When a home-screen reward is a sphere or a buddy, the card panel is shown, but the reward text is written to the item reward label instead of the card panel's own label. The text should appear on the panel that is actually shown, as it already does for card rewards.

In the reward-type switch, the REWARD_TYPE.SPHR branch and the buddy branch both call cardObject.SetActive(true) and append the sphere or buddy name to comment. They then set reward_label to itemRewardLabel. The existing comment even states this plainly: the card panel is reused, but the text goes to the item label. So whatever is later written through reward_label probably lands on the item panel, which may be hidden, while the visible card panel's label stays stale or empty.

The fix is to point reward_label at cardRewardLabel in both branches, matching the panel being activated. I'll also reword the comment so it no longer describes the mismatch as intended. I still need to check that cardRewardLabel is set up when the card panel is reused for these types and that nothing depends on the item label getting sphere or buddy text. A test should confirm that a sphere reward and a buddy reward each put their text on the card label, and that the item label is left alone.